The alias sort dialog is a separate copy of the diagram "Reorder Objects" dialog: its own list, Up/Down, OK and Cancel. A fix to one misses the other. Both should share one implementation, while the alias dialog keeps its "Sort" caption and still lists alias names.

Today AlfaReorderObjectsDlg takes only an AlfaDiagramObjectArray. It copies it into the reordered ArrayList and hard-codes the caption "Reorder Objects". Its listBox.Format handler casts each item to AlfaDiagramObject for GetItemText. AlfaOrderObjectsDlg is a plain Form that rebuilds the same layout: a docked ListBox, a right-hand FlowLayoutPanel of buttons, and its own MoveSelected. It fills the list with alias names as strings and keeps a private AlfaMSAliasArray in step. The two hard-coded parts, the item type and the caption, are the only reasons the alias dialog cannot reuse the diagram one. So I add a protected constructor that takes any ICollection, a caption and a Func<object, string> for item text. The existing public constructor chains to it with the current caption and GetItemText, so the diagram dialog should behave as before.

AlfaOrderObjectsDlg then derives from it. It passes "Sort" and a lambda returning the alias Name, and keeps its own usings but drops System.Drawing and System.Windows.Forms. The list now holds the alias objects themselves rather than name strings, and the displayed text comes from the Format handler. Aliases builds a fresh AlfaMSAliasArray from Reordered on each read, so the caller's list is still left untouched. I need to check that Reordered is visible to the subclass, and that this file has the using for Func. A test should pin down several things for the alias dialog: the "Sort" caption, names shown in the given order, Up/Down moves reflected in Aliases, and the input array unchanged. It should also confirm the diagram dialog still shows "Reorder Objects" and its usual item text.